Speedy configurations carry the material's US designation (AISI/SAE) in Settings.ConfigRestore.TrgtUSName. The components database material entry has nowhere to keep it, so the US name is lost when such a configuration is read. The entry should be able to store and expose it.

The material component today holds four properties, among them sensitivity, gain and offset, each backed by a private field and raised through SetProperty with nameof. No member holds the AISI/SAE name that a Speedy configuration stores under Settings.ConfigRestore.TrgtUSName, so whatever reads the configuration has nowhere to put it. I'm adding a string property, Name_US, with a backing field. It follows the same SetProperty pattern as the others so that change notification behaves the same way.

I'm leaving off the Order and Active attributes that the editable fields carry. The value comes from the configuration rather than from user input, although whether the editor should list it probably needs a look. The value can be null when a configuration has no US name. The Speedy reader still needs a look to confirm it fills the property. A test should check that setting Name_US raises PropertyChanged with "Name_US" and keeps the value.